Several small parts of the kids' shop game misbehave. A card picked up again while sliding back forgets where it came from. A sticker whose first drag frame leaves the screen jumps to the corner instead of staying put. An item dropped in the bag, then reused as the next item, will not return when let go elsewhere. "More apps" opens a placeholder instead of the given address. The cash calculator ignores Clear and misreads a second Enter. All of these should behave as a child or parent would expect, and the part tests should cover each one.

The part tests in PartsTests already drive the drag components with Drag, Wait and Engine.Step. Each bug needs a scenario beside the existing ones so that it cannot come back. In NewDragDrop, begin-drag always records startPosition from the current transform. So grabbing a card part-way through its iTween slide home makes that mid-slide point the new home. The fix is to record the start only when no iTween is attached, and to stop the tween on pickup. The alternative is letting the slide finish first, but that would make the card feel stuck. For the test I drag to Target, wait 0.4, drag again, wait 1, and expect the original (10, 10, 0).

In SimpleDragScript, lastPosition starts at Vector3.zero. Its comments say an out-of-bounds first frame snaps there, because the corner check restores lastPosition. Setting lastPosition on pointer down, after the offset is applied, gives the move a sensible fallback: the pressed position. I have to drive this by hand with a PointerEventData built without an event system. I press at (640, 360), drag to x = -5000, and assert the sticker stays at (640, 360, 0). Then I release so the following ordinary Drag still works.

DragItemHandler keeps isItemCollided set from the previous bag drop. When the same GameObject is reused as the next item, the stale flag probably makes end-drag treat the release as a bag hit. Resetting it at begin-drag is the smallest correct spot. To test it I add BoxCollider2D to both the item and the bag, drag into the bag, and check that the item is deactivated. Then I cancel its pending invoke and reactivate it. I also reset dragStatueEnum to Dragible, since the static probably still holds the state left by the bag drop. Dragging to Target should then leave the item at its start.

UIButtonHelper.More_Apps ignores its parameter and opens a placeholder string. It should pass the argument through. After Rate_Us the test checks that the second opened URL equals the passed address.

CashCalculator has two faults. Clear empties the texts but not realValues, imaginaryValues or isPointPressed, so old digits leak into the next entry. Also, realVlaueMulFact and imgnVlaueDivFact are never reset. The comment admits that a single digit 4 counts as 40 and that a second Enter reuses the leftover factors. At the start of each Enter I compute the real factor as 10 to the power of the digit count minus one, and reset the divisor to 10. I use this rather than a fixed 10 so that any number of integer digits works. The existing "47.5" case must still pass. I also add Clear, 12.25, Enter and Clear, 4, Enter. The 12.25 check needs a precision tolerance because the fractional part is accumulated by division.